In Mission23, the loop that moves to a random neighbouring cell stores its random pick in a variable named `temp`. That name says nothing about what the value means. It should have a name that shows it is a direction, so the move logic reads clearly and is easier to maintain.

Inside an endless while loop, Mission23 draws a random integer with UnityEngine.Random.Range(0, 4) and branches on it. Zero tries to lower m_PosX when it is above 0. One tries to raise m_PosX when it is below 2. Two tries to lower m_PosY when it is above 0. A branch breaks out once its move is valid, and otherwise the loop draws again. The value is plainly a direction code, but it is called `temp`, so a reader has to work through all the branches to see that. Renaming it to `dir` fixes that without touching behaviour.

Adding named constants or an enum for the four directions would also be clearer. I am keeping it to a local rename because the branch logic and the 0–3 range stay exactly as they are. I still need to check that the later branches, including the last one probably covering the upward m_PosY move, also compare `dir` and leave no stale reference to `temp`. A compile is the main check. Behaviour does not change, so no new test is needed.